A freshly constructed ScheduleData does not react when items are added to or removed from its initial relation list. Only a list assigned later through RelationList gets that handling. Relation edits on a new schedule should be noticed from the start, the same as with an assigned list.

Right now the ScheduleData constructor writes the backing fields directly. It creates _relationList as a new ObservableCollection of Schedule2Playlist but never subscribes RelationList_CollectionChanged to it. The existing doc comment says this outright: only the RelationList setter attaches the handler. So any add or remove on the default list reaches no handler. Whatever that handler does, probably calling RelationChangeAction, silently never happens for schedules that keep their initial list.

The simplest fix is to subscribe RelationList_CollectionChanged to the new collection in the constructor. I could instead route the initialization through the RelationList setter, but that would probably also raise property-change notifications during construction, which the comment says the constructor avoids on purpose. The setter's detach logic presumably works with a null or previous collection, so I should check that reassigning the list later still unsubscribes from this initial one. I also need to update the doc comment. A test should build a ScheduleData, set RelationChangeAction, add a relation to RelationList, and check that the action fires. After replacing the list, adds to the old list should not fire it.